The pick-transaction log summary, and the processing code around it, carries needless noise. Every text field in the summary is converted to text again even though it already is text. The processing loop computes a site and a warehouse it never uses. A couple of spots spell things out more verbosely than needed. This is only a tidy-up. The log line each transaction produces must stay exactly the same: same keys, same order, same skipping of empty fields, quantity always shown. Pick processing and plug-in assembly loading must also behave as before. It matters because the clutter hides the real logic and trips analyzer warnings.

The transaction's ToString builds a comma-separated summary with a StringBuilder. It always starts with the id. Each optional text field, from OrderSysId through PickEntryType, is appended only when String.IsNullOrEmpty is false. The quantity is always appended, as the existing comment says, so zero-quantity picks still show in the log. ExpiryDate is checked against null, and the created date closes the line. The problem is that every one of those guarded text fields is passed through ToString() before concatenation. The IsNullOrEmpty guard only compiles for strings, so these calls return the same string and add nothing.

I'm dropping ToString() only on the string fields. SysId, BaseQty, ExpiryDate and PickDate keep their explicit ToString() calls. Those are real conversions from non-string types, and touching them would widen a cleanup into something I'd have to reason about separately. That matters most for the nullable ExpiryDate. I also considered rewriting the method with string interpolation or a join over key/value pairs. That would change its shape and risk subtle differences in separators or ordering, which anyone grepping these logs would notice. Keeping the existing Append chain and only stripping the redundant calls keeps the output byte-for-byte identical.

On edge cases, a null or empty field was skipped before and still is, because the guard is untouched. A non-empty string concatenates to the same text with or without ToString(). Null strings never reach the concatenation either way, so there is no change in exception behaviour. The Operator line has trailing whitespace that I leave alone. It doesn't affect output.

The same tidy-up runs through the processor. Inside the loop over LineTransaction objects, `site` comes from LocationHelper.ExtractSite and `warehouse` from splitting it on '/', but only `bin` is used afterwards. I'll remove both locals. I still want to confirm that ExtractSite is a pure parse with no side effects I'd lose, though it probably is. Removing them also drops an index into a Split result that did nothing useful. `already_picked` is initialised with new decimal(0); a plain 0 gives the same value. The assembly resolver stores Assembly.LoadFrom in a local only to return it, so it can return the call directly.

A test should pin the summary output. A fully populated transaction should produce exactly the expected key order and separators. A transaction with all optional strings null or empty and a null ExpiryDate should yield only id, qty and created. A zero BaseQty should still print qty. For the processor, an existing pick scenario should still allocate against the same SOH records. That confirms the removed locals had no effect.